The month card item's info button opens a window through an outdated window identifier (MonthCardTubeTipPanel) instead of the current name for the month card info window. Its date computation also relies on an implicit call. Both should point at the current window and state their time source.

In MonthCardItem, OnClickInfo shows WINDOW_DEF.MonthCardTubeTipPanel. Across the project, window ids in WINDOW_DEF are being renamed to match their window classes. Other files already show this, for example PayWindow, MissionPreviewWindow, SourcePropWindow and MarketWindow. That means the old constant here probably no longer names the right entry. So I point the info button at MonthCardInfoWindow. That id has to exist in WINDOW_DEF and be registered with UIManager, and I still need to check both.

In the refresh path, the date is computed with Convert2ServerDataTime() and no arguments. The next statement already passes ServerDateSync.Instance.ServerUTC to GetDaysOfSeconds. So I pass ServerUTC explicitly here too, and both values then come from the same time source. I still need to check the overloads of Convert2ServerDataTime. A test should check that clicking info opens the month card info window, and that the computed date matches ServerUTC.